Code that opens and lists Mesa objects needs to refer to activities, notes, phones, products and contacts through the shared MesaUtilities object-type enum. Today that enum has no such members. The item-type enum also lacks a name for the boundary between system properties and an object's own fields. Callers are left hard-coding numbers.

The object-type enum in MesaUtilities has members up to Ledger. Both Ledger and InvoiceLedger map to ProductLineItemFields.ObjectType, and each member takes its value from a field constant class. ItemType holds only ExpandableAddress. New presenter and data-access code wants to say Activity, Note, Phone, Product and Attribute without literal numbers. I give each new member except Note its value from the existing constant: ActivityFields, PhoneFields, ProductFields, and ContactFields for Attribute. That keeps these enums in step with the same numbers the new Mesa enums use. I do not add parallel constants.

Note gets 14 because TorlaroNote creates notes as type 14, and I do not know of a NoteFields constant to point at. That assumption still needs a check. Attribute names a contact, so its doc comment must say so. SystemRefreshDate = 1000 marks where the objects' own fields start; CompanyFields.IsClient being 1003 fits that. A test should pin these values to the field constants and pin Note to 14.